The store event dispatcher now exposes its hooks, insufficient funds among them, as delegates that the store wires up. This file still calls them the old way and still imports a namespace it no longer needs. The charge path must still build and still ask for a top-up when funds are short.

When the player cannot afford a cost, this code calls _storeEventDispatcher.OnInsufficientFunds with the cost and a callback. It charges only if the result is InsufficientFundsResult.Success, and otherwise reports false to onComplete. The dispatcher interface is probably changing so that OnInsufficientFunds is a delegate-typed member rather than a method. Other new callers already treat it that way, for example OnOpenStoreClicked.Invoke and OnPurchaseLootPack.Invoke. So I call the hook with an explicit Invoke and keep the arguments and callback as they are. The using for Lorrorio.SabersEdge.Communication no longer appears to be needed, so I drop it.

Explicit Invoke makes it clear that this is a hook that may be unassigned. I still need to check whether the dispatcher always wires OnInsufficientFunds before this path can run. If it does not, Invoke throws, as the plain call would have. The upgrade panel makes the same switch, and its Currency construction is adjusted too. A test should check that the short-funds path passes the cost to the hook, charges on Success, and reports false on any other result.